The chest button's handler no longer compiles against the reworked panel switcher: its call opening the event panel on the first available chest passes the ten chest subevents loosely. The button should keep opening the first existing chest, from Chest1 through Chest10, or the default panel.

Whether the switcher still accepts them as separate arguments probably still needs a look.

GotoFirstChestOrDefault hands Chest1 through Chest10 to GameMaster.Switcher.ShowEventPanel as ten separate arguments, which relies on a params parameter. The switcher is being reworked in the same pass; ExitBattle elsewhere now takes a BattleModeType and a BattleLocationType. So ShowEventPanel's signature has probably changed too, either dropping params or gaining an overload that makes a loose argument list fail to compile or resolve ambiguously. I still need to check which.

Wrapping the same ten values, in the same order, in an explicit new[] array fits either case and keeps the fallback order intact. That order matters if the switcher picks the first chest that exists. I would rather not add a params overload back onto the switcher just for this one caller. Other callers that pass subevents loosely need the same treatment. A test should pin down that the button still opens the lowest-numbered available chest, or the default when there is none.